The test setup names Unity layers and NavMesh areas itself, with its own copy of the list. The player program needs the same names, and the two lists can drift apart. There should be one source for these names, and a test should confirm that UIModel is layer 10 and Flyable is area 4 once startup has run.

Right now the test helper holds its own Layers array. It names layers from 8 upward (Map = 8, T4M = 18) and sets NavMesh areas 3 "Safe" and 4 "Flyable". It names both once in the module initializer, so that LayerType and AreaType read the right numbers, and names the layers again after the reset in Start and NavData, because EngineLoop.Reset forgets the names. The player program probably needs the same names, and two copies will drift. So I am moving the naming into Player.Program.NameLayersAndAreas and having the test helper call it in Names, Start and NavData. I am not keeping a test-only NameLayers wrapper. Whatever Player.Program does at startup still needs a look, to confirm that it calls this same method.

In the startup test I will add one assertion that pins the result of the real startup path. LayerMask.NameToLayer("UIModel") should be 10 and NavMesh.GetAreaFromName("Flyable") should be 4. Those are the numbers the old table gave, so a change in ordering that moved UIModel or Flyable would break the test.